The test for the editable extend-attribute view builds the window itself: it picks the layer, a two-patch id map, the first attribute type, the editable flag and the read-only 标识码 column by hand. So it only proves that the window works with arguments the test made up. It does not prove the window works the way the launcher opens it when extend attributes are edited by condition. The test should open the window through the launcher's editing entry for 地类图斑. It should then check the same behaviour against what the launcher actually passes: patch 2's record is updated and patch 3 gets a new one.

Right now the test calls the FormExtendAttView constructor directly. It passes the 地类图斑 layer, a dictionary mapping patches 2 and 3 to their 标识码, the first AttTypeItemLst entry, an empty menu list, true for editable, and 标识码 as read-only. Because only two patches go in, tree nodes 0 and 1 are patches 2 and 3. The test writes 水稻0 and 水稻1, then expects an Update on patch 2, since the sample's 地类图斑扩展属性 table already has a row for 330102001000002, and an Append on patch 3. None of this touches the code path the launcher uses, and that path is what users hit. The neighbouring tests are moving the same way, running JobList entries and OpenScreen instead of hand-built forms.

So I run the job named "调查界面:FormExtendAttView(编辑)" from JobList.GetAll() with the sample context, cast its result to Form and show it inside Answer. I still need to confirm that the launcher has that entry and what it hands the window. Going by its intent, it lists every patch in the layer with 标识码 read-only, so the tree probably starts at patch 1. That means the two patches I edit move to nodes 1 and 2. The written values become 水稻1 and 水稻2, and the expected string changes to match. The check itself still reads patches 2 and 3 from dic. The variable becomes a plain Form. That is fine, because tree, grid and dgv are all found through Member and AllControls, which work by reflection and by walking the control tree.

Edge cases: if the launcher's list does not begin at patch 1, the node indices are wrong. The writes after focusing tree.Nodes[i] would then land on the wrong patch, and the Update/Append assertion would catch it. The test should pin down three things: patch 2 gets an Update carrying its existing 标识码, patch 3 gets an Append with 330102001000003 filled in, and the window still closes cleanly afterwards.